In the offset-free GetNextSchedule overload, quarterly and yearly schedules use the quarter or the year as their own offset unit. For those frequencies the offset should be counted in months, so that quarterly and yearly schedules treat offsets the way the rest of the scheduler expects. The doc comment on the overload should say this explicitly.

Today the offset-free overload of GetNextSchedule passes the frequency itself as the offset unit. The quarter branch calls GetNext_quarter with clsEnums.Frequencies.quarter and the year branch calls GetNext_year with clsEnums.Frequencies.year. Both are called twice: once with offset 0 to fill return_NextScheduleWithoutOffset, and once with _Offset for the return value. The summary says any nonzero offset is rejected. If that holds, the offset unit probably never shifts the date here, but it still decides how GetNext_quarter and GetNext_year read the schedule. I'll check how those helpers branch on the offset unit to confirm that month is a path they support. The other overloads and callers probably expect month for quarter and year, and a quarter or year unit may not be handled at all.

The fix is to pass clsEnums.Frequencies.month in both calls of each branch. That keeps the value without an offset and the returned value consistent. I'm not inventing a new unit or dropping the parameter, because the helpers already take it. The remaining branches, with each unit as its own offset unit, stay as they are. I'll update the summary to note "quarter and year: month". Tests should check that quarterly and yearly next dates with offset 0 match the expected period boundaries, and that return_NextScheduleWithoutOffset equals the returned value. Month-end and leap-year starting dates are worth covering.